The GUI controller is hard to read, and several names actively mislead. A public helper's name says the opposite of what it returns, so its doc comment has to warn about it. A local called closeApp actually means "go ahead with the install". Constants in the login-dialog notifier are named after Windows messages they are not. Parameters shadow fields, and there are cryptic names like butt, lh, oe and u2. I want these names and small constructs cleaned up so the code says what it does, with behaviour left exactly as it is today.

This class mixes UI prompts with install flow, and several names work against the reader. The clearest case is the public static IsAllDeferOrHiddenUpdates. Its own summary says it returns true when at least one update is visible, not declined, not DOWNLOADED and not RECOMMENDED, and false for an empty array. That is the opposite of what the name suggests. I'll rename it HasImportantUpdates and drop the "despite the name" caveat from the comment, keeping the rest of the comment as it is. The body stays untouched. Because the method is public, I need to search the project for every caller and update them. A missed caller would break the build, so at least nothing would fail silently.

In the install handler, closeApp is set when no reboot is needed or when the user accepts the reboot prompt. It then gates the install round. The comment already has to explain that it means "go on to install", so I'll call it proceedToInstall and shorten the comment. I'll also rename lh to licenseHandling and the upper-case local BULLET_INDENTION to bulletIndentation. In RebootSystemMessage the parameter called message shadows the message field that the method assigns to. It is really a resource key, so it becomes messageKey. Other small renames follow the same idea: the constructor's s and mo become sdk and model, assigned through this. Likewise butt becomes button, oe becomes ex, and u2 becomes child.

SendMessageToCredentialDialog is the most misleading spot. WM_CLOSE holds 0x800 and is passed as lParam. IDNO holds 8 and is passed as wParam. The message actually sent is 0x400. className is passed as the window-name argument to FindWindow, not the class name. I'll name the values by their roles: lParam, wParam and windowTitle. The result goes straight into loginWindow instead of a pre-initialised Temp. The numbers and the call order stay exactly the same, so the login dialog sees the same message.

The many Equals((Enum)X) calls on messagechoice and on the ProgressThread.Stop result can lose the cast. Equals takes object, so the enum value gets boxed either way. Enum equality compares type and value, and the cast changes neither. I'll also fold dead initialisations into declarations. The two "bool cancel = false; … cancel = CancelPausedInstallation();" pairs become a single declaration. The schedule code's temporary num collapses into one expression each. Frequency 0 still parses RunOnKey as DayOfWeek ignoring case and prints the integer. Otherwise RunOn is still formatted "00".

I considered going further, for example moving the business-logic region out, as its heading asks, or replacing the magic numbers with named constants. I'll hold back because both would change structure, not just naming. I want this step to be a pure rename pass that is easy to review. The repeated question-prompt blocks are also left alone for the same reason.

Since nothing observable should change, the tests I'd want pin down the existing behaviour under the new names. HasImportantUpdates should return false for an empty array and false when every update is declined, hidden, DOWNLOADED or RECOMMENDED. It should return true as soon as one update qualifies. The schedule day string should be the day-of-week integer for weekly frequency and a two-digit padded RunOn otherwise, for example 5 giving "05". Install flow checks should confirm that a declined reboot prompt leaves the Review screen without starting a ProgressThread, and that an accepted one proceeds. The login-dialog notification is hard to test automatically. For it, a careful review that the constants and argument positions are unchanged is probably enough.